PDF reports from the MigraDoc renderer have two problems. First, Greek letters and math signs such as χ, θ, Σ, √ and − do not come through in the text. Second, the landscape appendix page does not come out wider than it is tall. The report pages should keep these characters intact, and the appendix should render in true landscape while the main pages stay portrait.

Right now Render builds a PdfDocumentRenderer with no arguments. That probably makes PdfSharp embed fonts with the WinAnsi encoding, which has no glyphs for Greek or math symbols, so those characters are lost. Passing unicode: true to the constructor should make the fonts be written as Identity-H. A test can pin this down by checking that "/Identity-H" appears in the raw PDF bytes, which it can read as Latin1. Fonts still need ReportFonts.Configure first.

For page setup, the section code sets Orientation and also swaps PageWidth and PageHeight itself for landscape. MigraDoc's renderer probably rotates the page again when Orientation is Landscape. The two swaps cancel, and the appendix ends up portrait. The fix is to always give the page A4's portrait width (A4ShortCm) and height (A4LongCm) and let Orientation alone decide the turn. The existing comment about the explicit swap has to be replaced. The page-count test should also check that page one has height greater than width and page two has width greater than height. Its message should print the appendix's actual size so a failure is easy to read.